This element's default 1.5 in by 1.5 in size is applied only when its size is in centimetres. Elements that have not been sized yet carry a pixel size, and those keep it. The default should apply to every element still sized in pixels, so it matches the other symbols.

Right now OnSizePositionChanged calls the base handler. It then replaces Size with a 1.5 in square only when Size.GetUnitType() returns MeasurementUnitType.Centimeter. That test is the wrong marker. An element that was never drawn or sized probably still has a pixel size, so it never gets the default. Meanwhile a size someone deliberately set in centimetres gets overwritten. The sibling symbols that change alongside this one test various units today, such as Miles, Normalized, PageUnit, Pixels or PIXEL. They all move to MeasurementUnitType.Pixel, so this element should follow the same convention.

I am keeping the write through base.Size, as most of the other handlers do. I am also updating the comment so it describes the pixel meaning. The further files in this set still need a look to confirm they agree. A test should check two things. A pixel-sized element ends up 1.5 in by 1.5 in after a size change. A centimetre or inch size is left untouched.